The free-coins video cooldown timer on FormFreeCoins speeds up when the form is reopened while a countdown is still running. This happens, for example, when the player goes back and opens it again before it has faded out. Each reopen makes the displayed hh:mm:ss drop by more than one second per second. The cooldown should always count down at exactly one second per second, however often the form is opened or a video pays out.

FormFreeCoins calls StartCoroutine(CountDownTimer()) in two places: in the opening path when a "Watchedvideo_Free" cooldown is stored, and in the later branch that restarts the countdown. Nothing stops a CountDownTimer that is already running. Take the case of backing out and reopening before the form has faded. The old coroutine is probably still alive on the component, a second one starts beside it, and each decrements the remaining time every second. The shown timer then runs at double speed, or faster after more reopens.

I'll keep the running coroutine in a field and route both call sites through one helper. The helper stops the previous coroutine when there is one and stores the new one, so only a single countdown ticks. Guarding with a "running" flag is the other option, but it would keep the stale loop counting from old values. Restarting makes the timer pick up the freshly computed remaining time. FormCoins needs the same treatment for its remove-ads, video and beans timers. The test should open free coins, go back, reopen at once, wait 10 seconds, and check that the text reads "00:04:4…".